Requesting deleted credentials for a unique key that matches no cardholder currently returns Success, with an empty list or with deleted cards stored under UserID 0. It should return Not Found, as the active-credentials lookup does. A deleted cardholder's archived cards must still be returned.

This method looks up the cardholder's UserID in Personnels by UniqueKey with FirstOrDefaultAsync. When no row matches, the lookup yields 0, and the code queries DeletedKeycards for UserID 0 anyway. So an unknown key gets a Success result holding whatever rows carry that id, often none. Callers cannot tell "no such cardholder" apart from "cardholder with no deleted cards". CredentialsAsync, going by the task, already treats 0 as no match. I will follow that here and return StoreOperationResult.RecordNotFound with the Credential_Not_Found_Validator_Message text, instead of adding a separate AnyAsync existence query.

One edge case matters. A deleted cardholder still has its Personnels row (archived) and keeps its UserID, and its cards are archived under that id. So checking only for 0 leaves the deleted cardholder's history reachable. I should not filter Personnels by active status. The API test should cover both cases. First, create a cardholder, add a card, delete the cardholder, and expect exactly that keyCardID from /credentials/deleted. Second, request a random GUID and expect 404.